The Object Inspector view model no longer fits the tab/dock contract. It also carries a stale using for the remoting automation namespace. The panel needs to satisfy the interface's image expectation without supplying an icon, and the file should drop the unused import so the project builds cleanly.

The view model already exposes dock-related members such as InitialPosition and the property backed by the infrastructureTabViewModel field. The interface it implements now probably also expects an ImageKey string, and without one the class will not satisfy it. This panel has no dedicated icon. Rather than invent a resource key, I'll expose ImageKey as an expression-bodied property that returns null. Consumers of the contract need a look to confirm they handle a null key, presumably by showing no image.

I'm also dropping the using for Alrinor.Sprout.Remoting.Automation. Nothing in this file appears to reference it. Related files in the component are getting the same import cleanup, plus a few explicit qualifications where names became ambiguous.

A test should check two things. The view model is assignable to the dock/tab interface, and ImageKey returns null. It should also confirm that the project builds without that namespace import.